This class carries its own helper for finding or creating the library category of an internal kind (participant files, order master files, own files, and so on). Its own comment says it creates missing categories "as the online library creates it", so a second creation path exists that can drift from the first. The class should no longer create internal library categories itself.

Today the helper picks the tenant: `MandantenId` is null for `Intern` and `Log`, and `IdentityManager.ClientId` for every other kind. It then returns the first matching `Dokumentkategorien` row, ordered by `ID`. If none exists it builds one, hidden from the ribbon, with `Reihenfolge` -1, a name from the enum display name, a fixed German description and an empty root `DokumentPfade` with L=1 and R=2, and saves it. Each of these defaults copies what the online library does, so any change there, such as a different root folder layout or naming, would leave categories made through this path slightly different. The `OrderBy(ID).FirstOrDefault()` also suggests duplicates were already possible when two callers created the same kind at once. I would rather have one owner of this rule than keep two in sync, so I am deleting the helper instead of changing it to forward calls.

Before deleting it I need to search the solution for callers of `GetOrCreateInterneKategorie`. Each one has to move to the library's own lookup or creation, keeping the same tenant rule for `Intern` and `Log`. After that, the build must pass. I would also check whether the `Raldero.Infrastructure` reference or any using directive is still needed in this file. A test should pin down that asking for an internal kind's category still returns a tenant-scoped one for ordinary kinds and a shared one for `Intern` and `Log`, and creates only one category when none exists.